The serialization and loading code in EditableFieldGroup uses local names that say nothing about what they hold. These are names like array, array2, obj and text. The same happens in EditableField.GetFields and its lookup path, with list and customAttributes2. Anyone reading the object-array and enum paths has to work out which array holds the raw elements and which holds the nested groups, and what the string holds. I want these locals renamed to say what they mean, with no change in behavior, so the save/load logic is easier to review and maintain.

The object-array branch of the saving path does the following. It casts item.GetValue() to object[] and skips the member when the array is null or empty. Otherwise it builds a parallel EditableFieldGroup[] with one group per element, calls AddObjectFields on each, and stores the result in objArrays under the member name. In the code these two arrays are called array and array2, so the reader has to track which is the source and which is the result. I will call them elements and groups, which says what each holds.

The loading side appears twice, once when iterating all items and once for a single field. Both have the same shape. They look up the stored EditableFieldGroup[], create a typed array of that length with Activator.CreateInstance, then for each index create an element with the element type's parameterless constructor. They call LoadObjectFields on it and assign it. In both places the stored array is named array and the new element obj. Renaming them to groups and element makes them match the saving side, so the same value carries the same name across save and load. The enum branches in both loaders read a string named text, check Enum.IsDefined, and only then call Enum.Parse. That string is the stored enum member name, so enumName fits better.

I am keeping this to renames only. The code suggests some tempting wider changes: merging the duplicated item and field loaders into one helper, or handling null element entries. But those would change structure or behavior and would need their own review. The point here is that a reader can follow the logic without changing it. The comments stay where they are, because they still describe the behavior correctly. Null or empty arrays are not stored, loading leaves missing members alone, element types need a parameterless constructor, and undefined enum names are ignored.

EditableField gets the same treatment alongside this. In GetFields the result list becomes infos. The property loop's customAttributes2 can simply be customAttributes, because it is declared inside a separate foreach body from the field loop's variable. The single-member lookup has the same property block, and I rename it there too. I should confirm that each renamed local does not shadow a field or clash with another local in the enclosing scope. Fields such as objArrays and enums keep their names, so member access is unaffected.

Since nothing observable changes, I am not adding tests for the renames themselves. A round-trip test is still worth having if none exists. It would save an object with an array of nested objects and an enum, then load into a fresh instance and check that element count, nested values and the enum value match. It should also check that an enum name not defined in the type leaves the member unchanged. That pins down the behavior the renames must preserve.